The event master methods keep their result rows in list properties on the class (the student notification list, event master list, event file path list and event student list) and rebuild that list on every call. The class is probably used through one shared instance, like the other API classes here, so two requests running at once can overwrite each other's list before it is wrapped into the reply, and a caller may get another user's events or students. Each call should build and return only its own results, with no shared state between requests.

Right now each of these methods runs its stored procedure (SaveUpdateDeleteEventMaster, GetEventMaster, GetEventFileByEventId, GetStudentRecordSentEvent, [examptc].[ViewEventsforStudentId], and the update through Dbo.UpdateEventMaster), reads @Rcode and @Rmessage, and then assigns a new list to an instance property such as objEventMasterList or objEventStudentList. It fills that property from the data set rows and probably hands it to the response object afterwards. The list is therefore held on the object and not on the call.

That is the cause of the problem. If the class is used through a single shared instance, as the comments in the matching classes describe for their own lists, then one request can replace the property while another is still filling or wrapping it. The reply can end up with mixed rows or with rows from a different call. Nothing in these methods needs the list after they return, so keeping it on the instance has no benefit.

The fix that fits best is to declare a local list of the same type and name at the point where the property was assigned, and leave the rest of each method as it is. Because the name stays the same, the loops and the response construction keep working without edits. I could put a lock around each method instead, but that would serialize the database calls and keep the shared state in place. I could also delete the properties, but they are public, so removing them might break callers. Keeping them also matches how the other API classes are handled in the same sweep. Their doc comments elsewhere now say the methods do not fill them. I still need to check whether this class has such comments on its properties and update them the same way.

There are a few edge cases to check. In C#, a local that shares a name with a member claims that name for its whole enclosing block. If any of these methods uses the property name earlier in the same block, or outside the try block where the local now lives (for example in a catch or after the try), the code will fail to compile or will silently refer to the wrong thing. I need to read each method for that. I also need to search the project for code that reads these properties after calling a method. From now on such code would see null or a stale value. In the UpdateEventMaster path the list is created but never used, and the response carries a null responseObject. A local there is harmless, and I keep it for consistency.

Beyond this class, the same pattern appears in the other API classes: class incharge, attendance, homework, mail master, event category, weekly report and the file student lists. They get the same treatment, so the whole layer stops sharing per-request lists.

A test should call these methods concurrently on one instance with different inputs and check that each response's responseObject holds only the rows for its own input. It should also check that the response codes and messages still come straight from @Rcode and @Rmessage. Finally, it should confirm that the public list properties are left untouched by the calls.